Some methods in the document details control use cryptic two- or three-letter local names: `ic` for the file icon, `fi` for the file info, `con` for the email related to the document, and `eg` for the element taken from a clicked link. Anyone reading the icon-caching logic, the "Modified" label code, the related-email link setup or the link-click handler has to work out what each variable holds. Please rename these locals so each one says what it contains. Behaviour, caching and UI text must stay exactly the same. This is a readability cleanup only.

Today the control works, but four places rely on abbreviations. In the icon lookup, `ic` is an `Icon`. It comes from `FileIconsCache` by extension, or from the large-icon request on `OutlookRequestsGateway` with a fall back to the regular-icon request, and it is then welded with the published or newest indicator. In the last-modified block, `fi` is a `FileInfo` built from `documentClass.Path`. In the related-email block, `con` is the `BaseContentClass` that `ElementsFactory` produces from `documentClass.EmailID`, and it is used as both the label text source and the link data. In the link-click handler, `eg` is the link data cast to `IElementVisitorHost`. None of these names tells the reader what the value is, and `con` is especially misleading because it looks like "connection" or "content" in general when it is actually the related email.

I pick names that describe the role rather than just expand the type: `fileIcon`, `fileInfo`, `relatedEmail` and `linkedElement`. I could rename `con` to `content` to follow its type, `BaseContentClass`. But `relatedEmail` matches the label it fills, `labelRelatedEmail`, and the property it comes from, `EmailID`, so the code reads straight through. For `eg`, `linkedElement` says both where the value came from (the link) and what it is (an element handed to `ExternalOpenVisitorManager.ExternalOpen`).

This is strictly a rename of locals inside method bodies. Every use has to change together. In the icon method that means the `out` argument to `TryGetValue`, the cache assignment, both gateway fallback assignments (the extension and no-extension branches), the null check, and the two `ToBitmap()` calls. The `else` branch under `IsLatest` probably uses the variable too, so I need to check it and the rest of that method so no stray `ic` is left to break the build. For `fi`, both `LastWriteTime` calls change. For `con`, the null check, the `Caption` emptiness test, the text assignment and both `Links.Add` calls change. The `else` branch after the null check does not seem to use it, but I'll confirm.

Things that must not shift: the comments about caching null results and not caching names without an extension stay correct as written, and I leave them alone. The `?? ` fallback chain keeps the same order. The "No Subject" text and its length-based link range stay the same. The early return on null `LinkData` and the `as` cast with its null guard are unchanged. I need to make sure none of the new names collide with a field, property or other local in the same scope. `fileInfo` and `fileIcon` are common enough that I'll search the class for existing members with those names, since shadowing a field would compile quietly and could confuse later readers.

No other file should need edits, because these are method locals with no visibility outside their methods. Designer-generated code and event wiring don't refer to them.

For testing, the behaviour to hold steady is what matters. The icon for an extension should still be fetched once and then served from the cache, including a cached null. Names without an extension should still query the gateway on every call. Published and newest indicators should still be welded onto the icon. The modified label should use the same format. The related-email label should show the caption or "No Subject" with the email as link data, and clicking it should still open the element through `ExternalOpen`. If such tests exist they should pass unchanged. If not, a successful build plus a manual check of the details pane is enough for a rename.